When activating a courier's status fails because the session token has expired, the code logs in again and retries. It then reports success even if the login produced no token or the retry failed. A failed login can also trigger retries with no depth limit. The method should report the retry's actual outcome, and it should not retry without a token.

In the expired-token branch of KuryeDurumunuAktifEt's error handling, the code calls OturumAc so the repeat request carries a refreshed token header. It then calls KuryeDurumunuAktifEt again and returns true no matter what happens. The retry's result is thrown away. If login leaves GetirParametreler.Token empty, the retry probably fails the same way, lands in the same branch, and calls itself again with no bound. The disable path in the sibling method has the same shape and is getting the same treatment.

I will make the branch return the retry's own result, and only retry when GetirParametreler.Token is non-empty after OturumAc. If the token is empty, the method returns false at once. A retry counter would also work, but the empty token already tells us the retry cannot help, so this check is simpler. A test should cover both cases. First, login that yields no token should return false without a second request. Second, login that yields a token should return whatever the retry returns.